During a race, the screen command tells you almost nothing. It lists the menu panels that are shown, or says none are shown, and that is all. Anyone driving the game from the command line cannot see the rank, laps, lap time, cash, ammo, turbo, countdown or on-screen messages. They also cannot see where their car is, how fast it goes, which way the next checkpoint or waypoint lies, or where to touch for gas, brake, weapons, menu, reset and rear view. The screen command should report all of this while a race runs, and nothing extra outside one. Separately, the turbo HUD still has no colour-correction effect on the main camera, and it should get one.

Today the Hud builder creates the HUD objects and wires them into their managers. The turbo gets its blink sprite and renderer, but its colorCorrectCurvesEffect is never set. I'll add a ColorCorrectionCurves component to s.mainCameraObject and assign it there. That way the turbo has a real effect to drive, and probably avoids a null reference when a boost starts. On the command side, the screen command in Commands walks the menu panels and ends with "No menu panel shown." Nothing in it looks at the race.

I want a Describe(GameScene, TextWriter) on Hud, because Hud already knows every HUD field it wired. Commands will call it after the panel listing, but only when GameScene.Current exists and the loaded scene is the game scene. Inside, I return early if there is no "Car Player" object or the GameManager's race state is STOPPED. That keeps the menus' output unchanged.

The first HUD line joins the visible pieces with " | ". These are the ranking digit, the laps text with its digits, the current lap label with its digit sprites concatenated, cash, missiles, mines, and the turbo text when s.turbo.show is set. Each piece is added only if its object is active in the hierarchy and, except for the lap time, its text is non-empty. SpriteText strings can carry colour tags of the form [#rrggbb], so a small helper strips them before printing. The countdown is reported only while its object is active and its material's alpha is above zero. I take its value from the material name with the "Countdown " prefix removed. Messages come from the scroll system's lines plus the airtime, crash-cash and explosion-cash faders, and only those with alpha above zero and some text get printed.

For steering, printing HUD text alone isn't enough, so I also print the car's x/z position, its heading, and its speed in m/s and km/h, plus a note when the race is finished. For the next checkpoint I use the camera manager's directionArrowTarget, since the arrow already points there. The next waypoint comes from car.currentWaypoint. I transform each target into the car's local space and take Atan2 of x over z. That gives a distance and an angle, with a negative angle reported as left. A null target simply prints nothing. Numbers are formatted with CultureInfo.InvariantCulture so the decimal point doesn't depend on the machine's locale.

The touch areas are the awkward part. InputManager sets its button Rects in Start, and they are non-public instance fields. I'd rather read them by reflection, by field name, than widen InputManager's API just for a debug command. I report each rect's centre with y flipped against Screen.height, so the output reads with the origin at the bottom left, as the touch commands probably expect. I also add a note that tilt above zero steers left. If a field is ever renamed, the reflection lookup will fail loudly, which is acceptable for a diagnostic.

A test should start a race and run the screen command. It should check that the output has "HUD:", "Car:" and "Touch:" lines with seven named areas. It should check that colour tags never appear in the output and that decimals use a point. It should check that a target placed to the car's left reads "left". Finally, in the main menu the output should be exactly what it was before.